When a data archive is loaded, the rar.exe extraction starts but the program continues at once. The load button becomes enabled and processing goes on before extraction is finished. Separately, a data reader is left open when a lookup finds nothing. Loading should wait until extraction completes, and the reader should be closed on both outcomes.

In the load routine, Process.Start(prg, p1_) launches rar.exe with "e -y" to extract the archive into _PathLoad. The returned Process is thrown away. Nothing waits for it, so btnLoad is re-enabled, and any later work on the extracted files may run while rar is still writing them. The Process handle is also never disposed. I'll keep the Process.Start call, wrap it in a using block and call WaitForExit(). That blocks until extraction is done and releases the handle. It does block the UI thread, but the button is already disabled during the load, so a synchronous wait fits the current flow better than adding an Exited handler. The exit code stays unchecked. A test should confirm that the extracted files exist by the time the button is enabled again.

In the lookup that sets GSprav._CODE_GLAVA_MAIN, only the branch that reads rows calls rrdr.Close(). The else branch, which sets "XXXXX", leaves the reader open. That probably blocks later commands on the same connection. I'll close the reader in that branch too.